Several public method names in the data layer are misspelled: CreateNewDataManagerIntance, ReadComputerStatusOpmtimized and CopyAmObjecTask. Some locals and lambda parameters are also confusingly named, such as a lambda parameter called var or a list named nextEnvironmentId. Callers have to type the typos, and the code is harder to read. The names should be corrected without changing behaviour.

In this class, the constructor and ReadNextEnvironment call the DTAP manager's CreateNewDataManagerIntance overloads. The lookup that carries values over from the next environment uses a lambda parameter named var, which shadows nothing but reads like the keyword. I am fixing the spelling at the declarations, and every call site has to follow in the same step. That includes GetClonedCurrentEnvironment inside the manager and the UI wrappers that forward to ReadComputerStatusOptimized and CopyAmObjectTask. I am not adding obsolete aliases for the old names. These look like internal APIs, though I should still search the whole solution, including any reflection or XAML bindings, for the old strings.

The lambda parameters become short names: v, m and c. GetNextEnvironmentList gets a clearer local name, and I drop its redundant Cast<EnvironmentType>() and intermediate ToList(). Neither changes the result, and the empty list for the last stage still holds. Because behaviour is unchanged, the existing tests compiling and passing should be enough. A next-environment test that checks values still copy by Id and ParentId is worth keeping.